The inventory only handles items that are placed in a scene by hand. Round-start loot needs to put items into the world at runtime, and every client has to see those items and be able to pick them up. Other game code also needs to know when a player takes an item out of the world, on the server and on clients, for example to give feedback or to score it. Separately, inventory actions in the lobby are refused during the phase the lobby actually runs in. As a result, players cannot equip or drop items there.

Today every world item comes from the current scene. `_worldNodes` is filled from authored nodes, `_definitions` holds only the definitions those nodes carry, and `ApplyWorldItemStates` skips any item whose `WorldObjectId` has no node. An item the server creates after the scene loads would therefore be invisible on clients, and its `DefinitionId` might not resolve there either. Separately, the lobby check in `CanUseInventoryInCurrentScene` allows actions only for `MatchPhase.Idle` in the lobby scene. The lobby runs in Prepare, so the check needs to test `MatchPhase.Prepare`.

I will load an item catalog resource at a fixed path in `_Ready` and expose it, so loot code can pick entries from it. The spawn entry point is server-only and takes a catalog entry, an instance id, a parent and a pose. It uses the instance id as the world object id as well, which saves a second id scheme. It records the pose as the item's home so the existing reset-to-home logic covers it. It registers the definition, node and entry exactly as authored items are registered, then broadcasts.

For clients, I considered a dedicated spawn packet. Instead I carry `WorldScenePath` on the item entry, both in state updates and in the snapshot copy. When `ApplyWorldItemStates` meets an item with no node, it instantiates that scene under `Match.World` and continues as normal. Late joiners then get runtime items from the snapshot with no extra path. The catalog's definitions are seeded back into `_definitions` right after the clear in the reset method. That clear would otherwise wipe them, and runtime items need to resolve on every peer across scene changes. If a definition is not in the catalog, the client falls back to the one on the scene's root through `TryAdd`.

The shared instantiation helper has to fail cleanly. If the scene is null or its root is not an `ItemWorldObject`, it logs and frees the instance. It also frees a node that ends up with neither a passed definition nor its own definition, and it only adds the node to the parent after both checks pass. The server rejects a duplicate instance id, and non-server callers get an empty string. On a client with no world yet, or an entry with no scene path, the item is simply skipped until a later update.

The pickup notification fires on the server after `BroadcastState` in the pickup path, using the picker's peer id. Clients have no pickup message, so `ApplyState` infers pickups from the incoming items before anything is overwritten. A pickup is an item that the incoming update shows out of the world with a non-negative owner, while the previous `_items` entry was still in the world. Those events fire after `Changed`, so listeners see the updated inventory. Items a client has never seen produce no event, which is right for late joiners.

Elsewhere, the item entry packet needs the new scene path field, and a catalog store and the catalog `.tres` must exist. Tests should pin down several things:
- A runtime spawn adds a world entry at the given pose, and a duplicate id is refused.
- A client applying state for an unknown runtime item creates its node once.
- The pickup event fires once on a transition from world to held, and not on a first sighting.
- Inventory requests are accepted in Prepare in the lobby and refused in Idle.